The method that lists items in a queue returns every item in the queue, including ones whose activity is closed or deleted. The "active and not deleted" conditions should apply to each item's own activity, so the queue view shows only live work.

Right now `GetDataByQueue_Id` lists `w_activity_pointer_lst` as table c but never relates it to the queue items in a. That makes `c.state_code = 1` and `c.deletion_state_code = 0` a check on the whole activity table. As long as any active, undeleted activity exists anywhere, every item in the queue comes back. The query is also a cross product that only `distinct` collapses, and the comment above it admits this. The fix is to tie c to a with `a.object_id = c.activity_id`. I keep the existing comma-join style and the `distinct`, and I rewrite the comment so it describes the join correctly. A correlated EXISTS would also work, but the one-line join fits how the rest of the query is written.

One edge case: queue items that have no matching row in `w_activity_pointer_lst` will now drop out. That is probably right for activity queues, but I still need to check whether non-activity entities can sit in these queues. A test should use a queue holding one item with an active activity and one with a closed or deleted activity. It should confirm that only the first comes back, and that it appears exactly once.